The installer treats a data folder as holding an earlier installation even when the server has only been started and never activated, because the server creates its database on startup. Only folders from a genuinely completed, activated setup should count as existing data.

Right now HasExistingData, working on dataFolder or DefaultDataFolder, returns true if either welvolia.db or lisans.json exists there. The trouble is that the server opens, and so creates, welvolia.db before activation happens. A run that started the server but stopped before activation therefore looks like a finished earlier install, and the installer takes the wrong branch. lisans.json is only written by the server at activation, so it is the file that reliably marks a completed setup. I will make the check depend on that file alone and rewrite the summary comment to explain why the database is not a sign of prior setup.

A folder that has a database but no licence file will now count as fresh. Callers that rely on the old behaviour probably need a look, for example any code that warns before overwriting a database. Tests should cover four folders: empty gives false, database only gives false, licence file only gives true, and both files give true.